When the player is transformed into the vampire (skin 3), touching an enemy bites it every physics frame, so the enemy takes damage continuously instead of at a steady pace. The vampire should bite an enemy it is touching only once every repeat interval, as intended.

In the collision handling of SuperAttacksController, the skin 3 branch sets lastTimeDamageProvoked to actualTimeDamageProvoked, plays the "ataque" animation and calls TakeDamage with transformedDraculaDamage. Nothing guards it, though. It runs on every contact callback while the enemy stays in the trigger. Updating lastTimeDamageProvoked is pointless without a check that reads it. The fix is to add the same timing condition, actualTimeDamageProvoked >= lastTimeDamageProvoked + RepeatDamageTime, to the skin 3 branch itself. That keeps the cooldown in the existing bookkeeping fields and needs no new timer. I should confirm that RepeatDamageTime matches the intended two seconds. Because the comparison is >=, a bite lands exactly when the interval elapses.

A test should place a high-health enemy beside the transformed player on the side the player faces. It should wait for the first bite, then check that health does not change just short of two seconds later and drops by one more bite just after. The bats' DraculaSpecialProjectile also needs to record its enemy target so that bats return to orbit once the enemy dies, and that deserves its own test.